The team tests only ever start a duo and break it up. Nothing checks that a captain, with a teammate already in the team, can move the team to a squad and back to a duo. Nothing checks that the teammate is told of each change, or that the main window's mode label reads "Duo" again afterwards. A test for this round trip is wanted, so that a regression in team-type switching shows up. The tests also repeat the same awkward toggle-tapping steps in several places, and these should be shared.

Today the step in which the captain quits turns the duo toggle on by hand. It finds the toggle, turns it off first if it is already on, and then runs "toggle" on it. The shop tests do the same thing for their page tabs. These toggles are in no group, so a bare toggle on one that is already on would switch it off rather than choose it. The workaround is correct, but it is copied in each place. I am moving it into a shared static helper, Choose, next to the shop helpers in the other file. I then call it both from the quit step and from the new test. Inlining the same if-block a third time would invite the copies to drift apart.

The new test runs after BobJoinsTheTeam and taps the squad toggle first. It expects Bob's client to receive a GCPushTeamTypeChange with type 2, and the captain's TeamManager.mTeamMode to reach E_TeamMode.Quaternity. It then taps the duo toggle and expects type 1 and E_TeamMode.Twosome. It also checks that the text at MainWindow/heroPanel/modeBtn/Text reads "Duo". Waiting on RunUntil for the mode matters, because the push to Bob and the captain's own state change probably arrive at different times.

Other tests run after this one, so it has to leave the team in a known state. Bob sends CGQuitTeam, and I wait for hallMemberNum to fall to 1, which confirms he has left. The quit step keeps its own flow and only swaps in the helper. It still asserts that the team reaches E_TeamState.Inviting.